The numeric-column helper on the grid field context now calls its decimal-count parameter `numberOfDecimals`. The production order lot composition grid still passes `decimals:` as a named argument on every numeric column, so it no longer compiles against the helper. Update these call sites to the new parameter name, the same way other grids are being updated. Nothing visible should change: each column keeps its precision, editability, callbacks, decorators and main-order-only presence. This matters because a broken build blocks everything else, and callers should follow the helper's naming.

In the lot composition grid setup, every numeric column is registered through `ctx.AddFieldNumeric` with its precision passed as the named argument `decimals:`. The number of packagings and packagings per batch use 2. Minimum, maximum, minimum/maximum quantity, the batch bounds, available quantity, percentage, allocated quantity and quantity per batch use `CompositionDecimals`. Price reads the user's price-decimals setting and falls back to 2. Many of these calls also pass `isEditable:` and `gridCellValueChangedCallback:` by name, and chain `WithDynamicIsReadonly` and `WithDecorator`.

The need comes from the helper's parameter being renamed to `numberOfDecimals`. A named argument binds to a parameter by name, so once the name changes, every `decimals:` call site fails to compile, even though the position and type are the same. The fix at this call site is purely a spelling change of the argument label on each `AddFieldNumeric` call. The values, the `ParentProductionOrder.IsMain` checks and the decorator argument arrays all stay exactly as they are.

I could instead drop the labels and pass the precision by position. That would survive future renames, but these calls mix several optional parameters. Positional passing would tie each call to the parameter order and make it harder to see which number is the precision. It is also risky where `isEditable` and the callback sit around it. I could also ask for the helper to keep a `decimals` alias, but a second overload with mostly optional parameters invites ambiguous overload resolution. So I keep named arguments and just use the new name.

One thing I need to check: in the external-constraints grid, the calls that pass `setValue:` are also being changed, from `editable:` to `isEditable:`, yet they keep `decimals:`. That suggests there is probably a different `AddFieldNumeric` overload, or another context type, whose parameter is still called `decimals`. I should not assume every `decimals:` in the project is wrong. I should look at which overload each call binds to before renaming. In this file every call fits the overload with `gridCellValueChangedCallback` or no callback at all, so all of them take `numberOfDecimals:`. Other grids, such as the material composition and multiblend consumption grids, get the same treatment. Some of those pass the precision by position, like `x => x.VisualFrom, false, _compositionDecimals`. Those calls are unaffected by a rename, as long as the parameter order stays the same.

Edge cases are limited, because runtime behaviour should be identical. The price column still uses `UserSettingsService.Data.GetValueForKey(...)?.FromJson<int>() ?? 2`. That expression is now bound under the new label, and a missing setting still gives 2 decimals. The per-batch columns are still added only when `ParentProductionOrder.IsMain` is true. The percentage column is still decorated under the `VisualAmountOnType` name. None of the `WithDecorator` dependency arrays change.

Mostly the compiler will catch mistakes here. Beyond a clean build, a useful test would build this grid for a main and for a non-main production order. It should check that the numeric columns report `CompositionDecimals` as their precision and that the packaging columns report 2. It should also check that price falls back to 2 when the user setting is absent, and that the per-batch columns appear only for the main order. That shows the rename did not move any value onto the wrong parameter.